The firewall helpers and the SQL-DMO code resolve COM classes by ProgID in several places, each on its own. When a class such as HNetCfg.FwMgr or SQLDMO.SQLServer is not registered, the failure is probably unclear and differs from call site to call site. I want every ProgID lookup to behave the same way and, when it fails, to report which ProgID was missing.

Today each site calls Type.GetTypeFromProgID directly and passes the result to Activator.CreateInstance. This happens for HNetCfg.FwMgr in two methods, and for HNetCfg.FWOpenPort, HNetCfg.FwAuthorizedApplication and SQLDMO.SQLServer. The comment above the manager creation says the split exists so a missing firewall COM class "fails early with its own error text". As far as I know, though, Type.GetTypeFromProgID returns null for an unregistered ProgID. The error then probably surfaces in Activator.CreateInstance as a null-argument failure that never names the ProgID. The surrounding catch blocks have to make sense of that.

I want one shared helper, ComActivation.GetTypeFromProgID, that every site calls, so the lookup and its failure behaviour live in one place. Adding a null check at each site would also work, but it repeats the same logic five times, and other files that change alongside will likely need it too. The call sites stay the same shape, assigning a Type and then calling Activator.CreateInstance, so the existing catch blocks and their messages keep working. I still need to check that the helper's failure fits those catch blocks, since they catch Exception. A test should pin down two things. A registered ProgID returns a usable type. An unknown ProgID fails with a message that contains that ProgID, not a bare null-argument error.